The client registry still checks for duplicate names and matching tax identities using the old client fields and helpers. Those no longer reflect how a client is named in the new search dialog or how its fiscal identity is defined. Saving should reject clients whose visible name clashes with another entry, ignoring case. It should also find the existing entry by tax identity, so edits replace that entry instead of creating duplicates.

Today `Save` rejects a write when another entry's `Name` equals the incoming client's `Name`, ignoring case. The entry at `index` is excluded, so replacing an entry with its own name is allowed. `SaveByTaxIdentity` finds candidates through `FiscalIdentifierValidator.SameTaxIdentity`. No match means insert, one match means replace, and more than one is refused. The client model is being reworked alongside the new registry dialog, whose "Cliente" column shows a client's name. The uniqueness rule should therefore compare `DisplayName`, which is what the user sees, not the raw `Name` field. Tax-identity matching should ask the client itself through `MatchesTaxIdentity`, so the rule lives with the model and is not duplicated in a validator.

I keep the case-insensitive ordinal comparison, the index exclusion and the one, none or many policy. Callers that still use `Name` or `SameTaxIdentity` probably need a look. Tests should cover several cases. Two clients whose display names differ only in case are rejected. Re-saving an entry under its own display name succeeds. Tax-identity saves insert on no match, replace on one match, and throw on several.